Several small methods in this editor base class store a result in a local variable only to return it on the next line. This adds noise and makes the methods read inconsistently with the rest of the codebase. Tidy these spots so each method returns its result directly, with no change in behaviour for callers.

Right now GetParentControl reads the "CompatibilityOwnerForm" state value, casts it with `as` to a Form, puts it in a local `owner` and returns that. The two methods that append the decoded UTF-8 bytes to StringBufTMEM work the same way: each calls ScanTMEMString with its out parameters, stores the bool in `ret` and returns it. None of these locals is read again, so I can return the expression directly. I thought about keeping them as a place to set a breakpoint, but the debugger can still inspect the return value. Leaving a mix of styles is the worse outcome. The same pattern probably appears in other files that are being cleaned up alongside this one.

The semantics have to stay exactly the same. The `as` cast still gives null when the key is missing or holds something other than a Form, and the existing comment about that still holds. For the scan methods, every out argument is still assigned by ScanTMEMString before the method returns, and the order of evaluation does not change. A test should check three things: GetParentControl returns the stored form or null, each reading method returns whatever ScanTMEMString yields, and the out values match what they were before.